The all-stars achievement never unlocks on the run that earns the player's final star. The player has to replay some level before it registers. When a level is completed, the stars earned on that run should count toward the all-stars check straight away. That way the reward arrives at the moment it is earned rather than on a later, unrelated completion.

In Done_LevelComplete.updateScores, the achievement block runs first and calls isAllStarsUnlocked. Only later, just before animateLevelComplete starts, does the method write this level's stars to PlayerPrefs. Star1 is always written, Star2 only when goldAsteroidFlag is set, and Star3 only when missionScoreStarFlag is set, all under keys of the form loadedLevelName + "-StarK". The doc comment even says the check reads only earlier saves. The last star earned is therefore invisible to the check until some later completion calls updateScores again. That is the bug.

The fix is an ordering one. I move the three PlayerPrefs writes up so they run before the isAllStarsUnlocked branch, and I keep the same keys and conditions so nothing else that reads those keys is affected. I'm not changing isAllStarsUnlocked to also look at the current flags. That would duplicate the key scheme and mean keeping two places in sync. Writing first lets the check keep reading one source of truth. The doc comment needs updating to match. A second call would rewrite values that are already 1, which is harmless. A test should complete the final unstarred level with the right flags and assert that the all-stars achievement unlocks on that same call. It should also check that a run missing a flag does not unlock it.